After the connection (server) dialog is confirmed or cancelled from the system or company data source dialog, the calling dialog does not reliably get control back and can stay disabled. The dialog should end as a normal modal dialog, giving focus and input back to its owner, while its entered values stay readable by the caller.

Today the OK handler records its fields (the trusted flag, m_blnCancelled and the rest) and the Cancel handler sets only m_blnCancelled, and both then call this.Hide(). The comment says the intent is to keep the form alive so the caller can read the public fields afterwards. But this dialog is shown modally, and hiding it is probably not a clean way to end the modal run: the owner can stay disabled, which is what the callers dlgSystemDSN and dlgCompanyDSN appear to suffer from. Setting this.DialogResult is the standard way to end a modal dialog. It hides the form without disposing it, so the fields stay readable, and the owner is re-enabled.

I use DialogResult.OK for OK and DialogResult.Cancel for Cancel. The caller also gets a meaningful return value, and m_blnCancelled keeps its current values. Closing or disposing is ruled out because the caller still needs the fields. The test should pin down that after cmdSetDSN_Click returns, the owning system and company DSN dialogs are Enabled again.